The sell button shown for a selected building is hard to follow because it reaches everything through opaque accessor calls. Its owner's battle, the world's sprite pool, the input's selected object, the building's position and the world's building collection all hide behind names like get_B() and get_A(). Other panels in the project already read these through named members. This button should do the same, so a reader can see what it touches when it shows, hides, refreshes its look and sells a command center. Its behaviour must not change, especially the multiplayer sale order.

Today the button's Show, Hide, UpdateState and click handler reach their data through chained calls such as this.owner.get_B().get_A().A(). From context, get_B() on the owner yields the Battle: its result is stored in a Battle local and carries m_texBtnSell, m_sndSellBuilding and m_sndMenuClick. The further get_A() leads to the pool that hands out the sprite and takes it back in Hide. The owner's update call is a bare A taking a float. In the multiplayer branch, the selected object comes from battle.BattleInput.get_A(). The building's position comes from ((M)commandCenter).get_B(). The building leaves the world through battle.Game.World.get_A().Remove. None of this tells the reader what is involved.

Nothing here is broken in behaviour. The need is legibility: other code is moving to named members such as Width, Height, Position and Items. So I will read the owner's battle as Battle, the input's selection as SelectedObject, the building's position as Position, and call the owner's update as Update. The sprite will come from Battle.Game.World.A.CreateSprite() and go back to the same pool in Hide. I am not adding wrappers or helpers inside the button, because the owner and the world already expose these members and extra indirection would hide them again.

Two of the rewrites change the path, not just the spelling, and both still need a look. First, the sprite pool was reached from the owner's battle through get_A(). It will now be reached through Battle.Game.World.A. I must confirm that this is the same pool object, so that Hide returns each sprite to the pool it came from. Second, the removal goes through World.A.Buildings.D rather than World.get_A().Remove. I need to confirm that D removes from the same collection, with the same effect, as the old Remove. The comment after that call depends on it: the commandCenter's list-node link is cleared only after the world has dropped the object.

The ordering in the click handler stays as it is. battle.coy gates the whole sale. The network manager is told the position before battle.N and the world removal run. Show still assigns button and group before UpdateState reads them. The numeric and text lookups through EW stay untouched. I am not trying to interpret those tables; they just carry over unchanged.

A test should pin down the observable sequence. Showing and hiding the button returns the sprite to the pool, leaving the pool the same size as before. Toggling canSell swaps between the enabled and disabled textures and sounds. A multiplayer sale, once coy approves it, tells the network about the building's position and removes it from the world's buildings. After that, the building's list node is null.